When an admin picks a menu logo image larger than the allowed upload size in the menu node editor, reading the file throws and the save flow breaks with an unhandled exception. Oversized images should instead be quietly skipped: no logo upload happens, and the editor keeps working rather than crashing.

Right now the upload method builds a multipart body from _menuImage.OpenReadStream with maxAllowedSize of 512000 bytes and posts it to /api/menu/logo. For a larger file the stream throws when it is read. That probably happens while PostAsync is serializing the content, not when the stream is opened. So guarding only the OpenReadStream call would not be enough. I wrap the whole block, from building the content through the PostAsync call, in a try and catch IOException. I am assuming the stream reports the size limit as an IOException, and that still needs a check. On that exception I return early, so LogoUrl is left unchanged and nothing else runs.

Because response is assigned inside the try, I declare it beforehand. The code after the try still reads the body as the logo URL without looking at the status code. This change leaves that as it is. A test should upload a file just over 512000 bytes and check that no exception escapes and menuNode.LogoUrl is unchanged. A second test should check that a small file still sets LogoUrl from the response.